Our management studio code stops its timers with a bare -1 that only a comment explains. It also reaches the client service's cloud call through an interface cast it no longer needs. I'd like both written in the plain, self-describing form so readers don't have to decode magic numbers or wonder why the casts are there.

In this file, Activate stops activateTimer by calling Change(-1, -1). The comment there calls -1 a period that stops the timer. That is the value of Timeout.Infinite, so passing the named constant says the same thing directly and lets the comment describe it as an infinite period. Several other windows and panels stop their timers the same way, so I'm switching them all to Timeout.Infinite at once to keep the idiom consistent. Each of those files probably needs a using for System.Threading if it doesn't already have one.

The cloud-settings refresh casts ClientService to ICloudFunctions before calling ApplyCloudSettings. The service wrapper's own ApplyCloudSettings method can be called directly, as the server window already does with ServerService. I'm dropping the cast, and the wrapper's casts of its service channel to the browse, log and cloud interfaces go with it. That only compiles if the channel type really exposes those members, which I still need to confirm. Runtime behaviour should not change: the timers still stop and are not disposed. A test should check that activation runs once per timer start and that ApplyCloudSettings still returns the service's output.